In the report code that fills a Word template with digital-signature details, the variable holding the template's first table is named `wordTables`. It only ever refers to a single table, so the plural name misleads anyone reading the loop that copies and refills it for each signature. The Word-automation naming in the reports code should be tidied so that each variable name matches what it holds, and reads the same as the `wordApp` / `wordDocuments` / `wordDoc` naming used elsewhere. Behaviour must not change.

The method opens the template through `wordDocuments.Open(templatePath)` and takes `wordDoc.Tables[1]`, one table, into `wordTables`. If the first entry in `edsModels` has blank `CertInfo` and `EdsDate`, it writes "Отсутствует ЭЦП на исходном файле" into cell (1,1). Otherwise it loops over the signature entries. On the first pass it fills cells (2,2) and (3,2). On later passes it selects the table, copies it, moves down a line, inserts a line break, pastes, re-fetches `Tables[1]` and fills the same cells. The plural name suggests a collection, even though `Tables[1]` is a single Table. That is the only thing wrong here.

I'm renaming it to `wordTable` everywhere it appears and leaving each statement as it is. That covers the cell assignments, the `Select()` call and both re-fetches of `Tables[1]`. I'm not restructuring the loop, for example to drop the redundant re-fetch after the first pass. The goal is clarity with no behavioural risk in fragile COM automation code. The same pass over the reports code renames `wordFile` and `document` in the other Word-generating method to `wordApp` and `wordDocuments`, so both places use one vocabulary.

This is a local variable rename, so nothing outside the method depends on it. The compiler will catch any occurrence I miss. A regression check should generate the report twice. One run uses a single signature and should fill cells (2,2) and (3,2). The other uses several signatures and should give one filled table per entry. The unsigned case should still produce the missing-signature message in cell (1,1).